The colour dialog code has two small annoyances. When the user applies, the current root and tip colours are assigned to themselves, which does nothing and draws a self-assignment warning from the compiler. The labels for the current-colour swatch and hex value are also named in a `lbl…Sw` style, while the labels for the new colours use plain `…Swatch` and `…Hex` names. The cleanup should silence the warning and give both sets one naming style, with no change to what the user sees.

Right now the method builds four labels for the current colours with MakeSwatch and MakeHex and stores them as lblCurRootSw, lblCurRootHex, lblCurTipSw and lblCurTipHex. The labels for the new colours, built from tmpNewRoot and tmpNewTip, are called newRootSwatch and newRootHex. The "Current Root" and "Current Tip" table rows put the current labels into cells next to a 56-wide spacer panel. After that, in the `if (applied)` branch, the code sets curRoot to curRoot and curTip to curTip before copying tmpNewRoot and tmpNewTip into newRoot and newTip.

Those two self-assignments change nothing. The current colours are read-only inputs here, so the only real work in that branch is copying the temporary new colours out. I'll delete both lines and leave the newRoot and newTip copies as they are. I won't try to make the lines "do something" instead, because nothing in this method changes the current colours, so there is no value to copy back.

I'll rename the current labels to curRootSwatch, curRootHex, curTipSwatch and curTipHex, to match the newRoot* names. Both the declarations and the two row constructions have to change together. The cell arguments and spacers stay the same, so the layout does not move. I should check that the new names don't clash with any other locals in the method. Since the dialog should behave exactly as before, a test, if any, would only confirm that applying still fills newRoot and newTip from the temporary values and that cancelling leaves them alone.